The garage tests are too strict in some places and too shallow in others. Building the garage fails a test whenever the engine has logged any error, even when that test is not about errors. Fake cell buttons start with their lock icon showing, as if every item were locked. The wheel test never covers picking a wheel by jumping the scroller to a cell and letting the scroll settle. The tests should check real garage behaviour without failing on unrelated noise.

The garage-building helper steps the engine once and then asserts that `Engine.errors` is empty. That puts an error check inside shared setup, so any test that builds the garage fails on any logged error, whatever the test is about. Tests that care about errors can assert it themselves, so I'm taking the check out of the helper. The button helper adds `carlock` as a plain image, which leaves the lock active by default. A cell probably should not look locked unless its loaded data says so, so I'm switching the lock off right after creating it. `LoadData` then decides whether it shows, and I still need to confirm that it does.

In the wheel part of the test, clicking cell 1 and expecting `car1_Wheel2` only covers the direct click path. I want it to call `OnClick_Jump` on cell 3, run the engine for 0.3 seconds so the scroll can finish, and then expect `car1_Wheel4` in `nowwheel`. The test should also pin down that `tempwheel` stays `car1_Wheel1`, and that "WheelUpdate" has played with `r.n` at 3.